The custom theory state flags are named `Achievement` and `StoryChapter`, which reads as though a theory is an achievement or a story chapter. The flags should say plainly that the theory has achievements or story chapters, so code that reads them is clearer.

When a custom theory is saved into its `CustomTheoryState`, its `Flags` are set from two checks. A nonzero `AchievementList.Count` adds `TheoryFlags.Achievement`, and a nonzero `StoryChapterList.Count` adds `TheoryFlags.StoryChapter`. Each check is a presence test, but the names describe a kind of thing rather than whether the theory contains any. I'm renaming the members to `HasAchievements` and `HasStoryChapters` so the meaning matches the `Count > 0` condition. The expression itself, with its ternaries and the bitwise or, stays as it is.

The enum definition has to change too, and so does every place that reads these flags, probably the UI or list code that decides whether to show achievement or story indicators. I need to check that the underlying numeric values stay the same. `Flags` is most likely persisted with the state, so a rename must not renumber the members or older saves would decode wrongly. A test should save a theory with achievements but no chapters and check that only `HasAchievements` is set, and likewise the other way round.